Several pages keep their view state in the session, and each does it its own way: different hidden field names, different key formats, and different handling when no key is posted. This page reads a session entry even when the postback carries no key. We want every such page to behave the same way, so fixes land in one place.

Right now this page reads and writes Page.Session under Form.ID plus whatever comes back in the __VIEWSTATEKEY hidden field. On save it makes a GUID if that field is empty. On load it never checks for a missing key, so Form.ID + null just becomes Form.ID, and the page may pick up whatever happens to sit under that name. TestheaderFilter does the same thing with a ViewStateSessionKey field. TestedDocuments already has the better form: it returns null when there is no key and builds the key once as Form.ID, "_" and a GUID. I'll lift that version into WebUtils as a load/save pair and have all three pages call it. That is better than copying a fix into each page again.

For this page the field name stays __VIEWSTATEKEY. The other two pages switch to it, so any markup or script that names their old fields needs a look. The session key format changes, so entries stored under the old keys won't be found after deploy. That probably only costs in-flight postbacks. A test should cover three cases: a first request gets a new key rendered into the page, a postback with that key round-trips its state, and a postback with no key yields null.